The notification popups misbehave in three ways. When the taskbar sits on the left or top of the screen, they land in the wrong place instead of the bottom-right corner of the usable area. Once shown, they refuse to close when the application exits or their owner closes, which can keep the program from shutting down, for example after a failed startup. The graphic popup also handles each window message twice, so closing it raises its closing event twice. Users closing a popup should still only hide it.

Today the popup's position comes from WorkingArea.Width and WorkingArea.Height, both in the constructor and in the method that recomputes the location. Those are sizes, not edges. When the working area does not start at zero, as with a taskbar docked left or top, the window is placed short of the real bottom-right corner. I will use WorkingArea.Right and WorkingArea.Bottom in both places so the offset is included. The other popup forms compute their position the same way and need the same fix.

The FormClosing handler cancels every close and hides the form. That is right when the user closes the popup, because the same instance is shown again after the next SetAll. It is wrong for Application.Exit or for a closing owner. I could try to dispose the popups explicitly from the main form, but checking e.CloseReason keeps the decision in one place. I will hide only on CloseReason.UserClosing and let every other reason go ahead. The matching handler in the other popup gets the same guard.

WndProc calls base.WndProc twice in a row, so every message is processed twice. A single WM_CLOSE therefore fires FormClosing twice. The 0x0084 hit-test override runs after the base call and replaces a result of 1 with HTCAPTION, so it keeps working with a single call. A test should send WM_CLOSE and confirm one closing event and a hidden form. It should also pass ApplicationExitCall to both popups' closing handlers and check that Cancel stays false.